When the Recents tab opens, it shows none of its content. The live, VOD and series recents lists never appear, and the Favorites tab has the same problem. Opening either tab should bring up its three sub-lists the first time it is shown. Coming back to the tab later should not open them again.

Right now RecentsTabViewModel overrides ViewAppearing with an empty body and never calls the base. The doc comment says as much: the base logic never runs for this tab. Nothing ever navigates to LiveRecentsViewModel, VodRecentsViewModel or TvSerieRecentsViewModel, so the tab host stays blank. FavoritesTabViewModel has the same empty override and needs the same fix with its favourites view models. I'll restore the base.ViewAppearing call and then navigate to the three child view models in order through NavigationService. That means making the override async void, which is the only shape an overridden void lifecycle hook allows. I await each navigation so the tabs come up in a stable live, VOD, series order.

ViewAppearing fires every time the view reappears, so a private tabsShown flag keeps the navigations to the first appearance. Otherwise returning to the tab would push the children again. The flag is set before the first await, which stops a quick second appearance from re-entering. Some now-unused usings can go. A test should navigate to each tab view model and wait until all three child screens are showing.